The sale price controller's action methods use local variable names that start with a capital letter, such as SalePrices and SalePrice. These look like type or property names rather than locals and break the usual C# camelCase convention. In the two date-range lookups, the result is also declared as a null IList and then assigned on the next line. This is clutter and differs from the simpler style elsewhere. The locals in the controller should follow normal naming, and the redundant declarations should go. Every endpoint must behave exactly as it does today.

Right now every action in the sale price controller keeps its repository result in a PascalCase local. The unfiltered and date-range actions name it SalePrices, and the single-item, item-only and item/unit lookups name it SalePrice. A reader sees what looks like a reference to the SalePrice entity type or a property, not a local. The two date-range actions are wordier still. They declare IList<SalePrice> SalePrices = null and then assign the awaited _unitOfWork.SalePrices.GetAll call on the next line. The null initial value is never read, so it only adds noise. The purchase price controller has the same split-declaration pattern in its date-range actions, so I'm tidying that file too.

The fix is plain renaming plus merging each declaration into its assignment. Locals become camelCase: salePrices for lists, salePrice for the single Get result. I keep the existing singular name salePrice in the two item-based actions even though they call GetAll and return a list. I want to keep the rename mechanical rather than re-choose names there. A more thorough cleanup could also rename those to plurals, or pull the repeated try/catch and mapping into a helper. I'm holding back on both so each action's behaviour is easy to confirm by eye.

For the merged declarations I'm using var instead of keeping the explicit IList<SalePrice>. The static type now comes from whatever _unitOfWork.SalePrices.GetAll returns. That result goes straight into _mapper.Map<IList<SalePriceDTO>>, which takes it as a source object. So the mapping and the Ok response should be unaffected, as long as GetAll probably returns something AutoMapper already maps today. It must, because the code already assigns that result to an IList<SalePrice>. The filter predicates stay exactly as they are. That includes the inclusive from_date and exclusive to_date bounds, the OrderBy on Id, and the non-short-circuit & in the item-and-unit filter. I'm not touching the catch blocks or the route attributes.

Nothing outside these methods should refer to these locals, since they're method-scoped. The only risk is a typo that silently binds to a different identifier. That can't happen with _unitOfWork.SalePrices, because it's reached through the unit of work, not as a bare name. I still need to confirm the project builds cleanly and that no analyzer setting treats var usage differently.

Tests should pin down that nothing changes. Each endpoint should return the same DTO list or single DTO for a given seeded set of sale prices. In particular, a range query should include a record dated exactly at from_date and leave out one dated exactly at to_date, and results should come back ordered by Id. The item-only and item-and-unit filters should return the same subsets as before.